The movie tab's editor exposes the movie being edited only as a general scene holder, although that editor always edits a full Movie. Code that needs movie-specific members has to cast every time. The property should give callers the Movie type directly.

Today the Movie property on this control is typed as ISceneHolder and returns MyMovie.Movie unchanged. The dialogs and tabs it opens take an ISceneHolder, so they also work for nested timelines. This control is different, because it only ever holds a real Movie. Widening its public property to ISceneHolder means every caller needing Movie members has to cast. I will give the property the Movie type and do the single cast inside the getter. I will not change MyMovie.Movie itself, since that member is probably shared with timeline editing, where an ISceneHolder is correct.

The risk is a direct cast. If anything ever puts a non-Movie holder here, the cast throws. I prefer that over using "as", which would return null and fail later and less clearly. The doc comment will state the assumption. Passing this property into methods that take ISceneHolder should still compile, assuming Movie implements ISceneHolder, but I still need to check that. Drarevex.Core.Windows and Drarevex.Core.Windows.Forms look unused here, so I will drop those usings. A build will show whether anything still depends on them. A test should confirm the property returns the same instance as MyMovie.Movie, now typed as Movie.